The sheep's obstacle-avoidance raycast names its layer mask `katmaskWorld`, an unclear name, and also casts it explicitly to int. The mask should read plainly as an ordinary layer mask, with the same naming and call style used wherever this mask appears elsewhere. Sheep steering must not change.

Right now the sheep builds a LayerMask set to 4, which is bit 2 only, and inverts it so the raycast hits every layer except that one. It then casts forward 3 units, passing the mask as `(int)katmaskWorld`. The name `katmaskWorld` is unclear and tells the reader nothing. The cast adds noise, because Unity's LayerMask converts to int implicitly and `Physics.Raycast` takes the mask directly. I'm renaming it to `layerMask` and dropping the cast. The bit pattern, the 3f distance and the `moveTo` steering along `hit.normal` all stay as they are, so behaviour is identical.

The machine gun trigger builds the same everything-but-bit-2 mask under the same odd name, so I'm giving it the same treatment to keep the two consistent. The remaining risk is a stray reference to the old name, which would fail to compile, so I only need to confirm the build. A quick check that sheep still turn away from obstacles within 3 units is enough to show nothing moved.